Every query that needs a provider-specific placeholder, such as the skill assessment month query, the salary base and salary year queries, the user login lookup and the timekeeping filters, gets it from GARRERIAMain.GetParameterName. The maintainers want this helper to go by the name BuildParameterName across the codebase, and every call site should move to that name. The name matters because it is what callers must use. The queries themselves must not change: the same placeholder names, in the same places, bound to the same parameters.

In the skill assessment month query, the SQL text is made by joining a fifteen-element string array in a fixed order. Slots 1, 3, 9 and 13 hold the placeholder for Hr_Employee_Skill_Assessment_Month_Approved_Date. Slots 7 and 11 hold the one for Hr_Employee_Skill_Assessment_Month_Assessment_Date. Each of those six slots is filled by calling GARRERIAMain.GetParameterName. The other slots hold table and column names from Str, plus the organization condition list in slot 5.

The job is to use the new helper name, BuildParameterName, and nothing more. I keep every slot position, every argument and the join order exactly as they are. That way the concatenated SQL text comes out identical, and one parameter still feeds several places in the query. I won't take this chance to fold the repeated Approved_Date calls into a local variable. It would be harmless, but it mixes a cleanup into a rename and makes the review harder to read. The ConditionPrOrganization replacement and the empty-list path below also stay as they are.

The same rename has to happen everywhere the old name is used. That includes code reached through a cast to GARRERIAMainBase, the garreriaMain field in the evaluation code, and the login path in the security code. A comment in the ASM code still says GetParameterName, so it should be updated too. Whether GetParameterName should stay as a forwarding alias depends on any callers outside the solution, and I still need to check that. I also need to confirm that BuildParameterName keeps the same provider-prefix behaviour as the helper it renames.

For testing, I would capture the generated sqlCommand for this query and compare it with the text produced before the rename, for a fixed provider. I would cover both an empty and a non-empty organization condition list. A build that fails on any leftover GetParameterName call, if the old name is dropped, also confirms the rename is complete.